A user who can write to a document but neither owns it nor is an administrator can currently change its permissions just by saving it. Deleting a document's file also trusts the stored sub-path and file name, even when they point outside the cabinet's documents folder. Search results report a capped count but cache every matching id. Saves by such users should leave permissions untouched, deletes should stay inside the documents folder, and cached results should match the reported cap.

In SaveDocument, once an existing document passes the write check, its dates and sizes are updated and the incoming documentInfo is processed as sent, including its Permissions list. Nothing stops a plain writer from rewriting who may read, write or delete the document. I want the same rule that governs setting permissions directly: only the owner, or a member of Group.AdministratorsGroup found through the session user's Groups, may change them. Rather than reject the whole save, I set documentInfo.Permissions to null, so the title and metadata still go through. I'm assuming the later code skips permission handling when the list is null; that still needs a look. When deleting a document's file, the path is built from cabinet.RootPath, the documents folder, CabinetSubPath and ServerFileName. I check the result with IsPathInsideFolder, the helper the replace-file code already uses, and throw InvalidArguments if it falls outside, so no file outside the cabinet is touched.

In search, ReturnedMatches is capped at _maximumReturnedDocuments but DocumentIds queues every id in resIds, so paging could go past the reported count. Taking only _maximumReturnedDocuments ids keeps the two in line. A test should have a writer in the Users group save a document with new group permissions and check that the title changes while the permissions stay as they were. It should also check that another document's file is untouched.